When I pick an Access database in Paso 1 and press generate without saving the configuration first, the generator still reads whatever database the saved configuration points to. The output folder and namespace already follow the text boxes. The database should follow its text box too, so that unsaved edits are honoured consistently. Also, the browse dialog for the .mdb file should open in the application's folder.

The generate handler builds a ConfigManager and takes its ConnectionString straight from the saved settings. Output folder and namespace, by contrast, come from textBoxOutputPath and textBoxNamespace, and the comment there says so. So a database typed or browsed into textBoxArchivoBaseDeDatos is ignored until it is saved. The simplest fix that matches the existing pattern is to set config.DataSource from textBoxArchivoBaseDeDatos.Text before reading ConnectionString. That assumes the DataSource setter feeds into ConnectionString, which I still need to confirm in ConfigManager. It is less intrusive than saving the configuration implicitly on generate, which would change the user's stored state behind their back. I'll widen the comment to say that the database also comes from the text boxes.

While I'm in buttonBuscarBaseDatos_Click, InitialDirectory is set to Application.ExecutablePath. That is a file path, not a directory, so Application.StartupPath is the right value. I'll also dispose the OpenFileDialog once it has been used. The test should continue the existing generate scenario: set textBoxArchivoBaseDeDatos to the nwind database without saving, click generate, and assert that a table file such as Ventas/TableModel/TableModelShippers.cs appears under the output folder. That proves the unsaved database was the one read.